In the stack-trace writer, the local variable that holds the logs directory is named `testDir`, the helper that writes a single stack is named `MyStack`, and that helper's parameter is named `t`. None of these names says what it holds or does. Rename them so the code explains itself, with no change in behaviour.

`Write` reads "Briraria:BaseLogsDirPath" from configuration, with an empty default. It joins that path with "stacks.log" and writes each key/value pair: the value, then the stack, then a marker line that carries the value. The stack itself comes from `MyStack`, which reads its string line by line through a `StringReader` and uses a `skip` flag. The trouble is naming. `testDir` suggests a test-only folder, but it is really the base logs directory. `MyStack(t, sw)` hides that it writes a stack out to the writer. I'm renaming `testDir` to `logsDir`, `MyStack` to `WriteStack`, and `t` to `stack`.

This is a rename only. The config key, the default, the file name, the file-open behaviour and the way lines are written all stay as they are. `MyStack` is `static` and has no access modifier, so it is private. The one call site inside `Write` is the only place that needs updating, though a project-wide search is worth a quick look. No new test is needed. The existing output of stacks.log should stay byte-for-byte the same. I'm doing the same kind of rename in the log-rolling code (`tmpLogFileName` becomes `rolledLogFileName`) and in the logger lookup (`i1` becomes `index`).